The device library's `Initialize` parameter is named `newObject`, which says nothing about its purpose, and the enumeration loop uses one-letter names `h` and `p`. Give them names that say what they hold, so the code reads clearly for users and maintainers, with no change in behaviour.

`Initialize` takes an `ISynchronizeInvoke` called `newObject` and stores it in `PriteRo.SyncObject`. The comment already explains that the object decides which thread events run on, and that null makes them run synchronously on the raising thread. "newObject" hides that role, while "syncObject" matches the property it is stored in. The enumeration method walks `HidDevices.Enumerate(deviceTypes)` with `h`, asks `TryCreatePulseReceiver` for a `p`, and adds it only when it is non-null. I'll rename these to `hidDevice` and `receiver`. It is a rename only: the null check, the result list and the storing of the object all stay as they are.

The one thing that reaches outside the file is the parameter name of a public method. Any caller that uses the C# named argument `newObject:` would stop compiling, so those call sites need a search. Positional calls are unaffected. Nothing new needs testing. Existing tests of initialization and enumeration should still pass, including the case where null is passed.